The speed-and-position monitor business logic no longer builds against the current function-element libraries and resource packages. Localized string keys now use a Dorreren prefix instead of Nessy. The generated parameter types for the profile arrays and position limits have changed shape. The motion UI adapter's position-sync callback also needs updating. The profile, position-range and confirmation-dialog behaviour should stay exactly as it is today, with the same texts shown to the user. The module just needs to compile and run again on the updated dependencies.

Today the SDPM logic builds `_profiles` with an implicitly typed array over `nf.Profile1` through `Profile7`. It hands the extended motion UI adapter `SpeedPositionSync.PositionToSpeed` as its sync callback. It asks for confirmation in `ClearPosIDValue` using `cl0NessyFunctionElements...RemovePosition` and its caption. `GetPositionLimitParam` returns the element of `_nf.PositionLimit` typed as `NfsdpmPositionLimitParam`. After the dependency update, the resource keys carry a `cl0Dorreren` prefix. The position-limit elements are probably plain `FENumericType<int>`, which fits the existing `Clone()` cast to `FENumericType<int>` in the constructor. The profile properties probably no longer share a single best common type that `new[]` can infer.

I fix each point at its source instead of adding wrappers. I type the profile array explicitly as `FEArrayType<FENumericType<byte>>[]`, the same way the plausibility checks and the other SDPM speed BL will declare their profile arrays. That keeps index order and meaning unchanged: Profile1 is still index 0. I retarget the message-box keys to the Dorreren names. The format argument `positionID - 1` and the Yes/No exclamation behaviour stay as they are. `GetPositionLimitParam` returns `FENumericType<int>`, and its callers probably only use value access, but that still needs a look. The adapter gets `SpeedPositionSync.UpdatePosition`. I still need to check that this member has the delegate signature the adapter expects and that it syncs in the same direction the old one did.

Other files need the same treatment: plausibility checks, the SdmV1 speed BL, the SDPM speed BL and the matrix view model. Tests should pin down three things. The seven profiles keep their order. The remove-position confirmation still formats with `positionID - 1` and aborts on No. Position-limit reads and writes through `GetPositionLimitParam` reach the right FE index.